The leaderboard tests stop at the first visit. They miss two paths. On a later start, once the day's bonus has been taken, the board should show its rows and not its loader. After a connection-failure popup, the board's reconnect view should sign the player in again once back online. Both paths need coverage.

Today the leaderboard test checks the week switch and the last-week row. The login test checks the offline "PLEASE CHECK YOUR CONNECTION" popup. Neither follows what the player sees next. I want two more checks. The first restarts, taps "buttons0" to take the day's bonus, then restarts again and runs a second. It then asserts that the LeaderboardUI's "_Container" is active, meaning rows rather than the loader. The second dismisses the popup with "OneButtonOk", sets reachability to local area network and taps "Reconnect". It then asserts that GPSManager reports logged in.

The host scene has to support this. The board is created before the menu, so its Start has run by the time the menu fills it. "_PlayerProfile" is set and the board filled early. "Reconnect" and "Retry" buttons are wired onto the "_Reconnect" and "_Timeout" objects. The board also sits at a y offset of 800 until it slides in. The existing NoExceptions call stays at the end of the first test.